The data storage class has a private helper, `checkedAndLoadData`, that every public load, save, clear and key-check method calls before touching the shared data object. Its name reads like a past-tense description rather than an action, which makes it look like a flag or a query when someone scans the class. It should read as what it does: check whether the data is loaded and load it if not. The rename should cover every call site inside the class, and nothing about how or when data gets loaded should change.

Right now the class lazily loads its backing store. The private method `checkedAndLoadData` returns at once if `_sharedObject` is already non-null, and otherwise goes on to set it up. Every public entry point calls it first: `clear`, `hasKey`, the typed save methods for int, float, string, long and the string and int lists, the matching load methods, and the generic `loadValue<TValue>` and `saveValue<TValue>`. Each one then reads or writes through `_sharedObject`. The guard-then-load pattern works. The only trouble is the name.

"checked" is a past participle, so `checkedAndLoadData` reads like it describes a state ("has been checked and loaded") instead of an operation. Next to names like `hasKey` it could pass for a predicate, and a reader might wonder whether it returns something. Every other method in the class except `hasKey` is named as an imperative verb (`clear`, `saveInt`, `loadFloat`), so `checkAndLoadData` fits that convention and says plainly that it checks, then loads. I'm staying close to the existing wording on purpose. Something like `ensureLoaded` would also read well, but it drifts further from the current name and makes the rename harder to follow in history. A one-word correction is the smallest change that fixes the readability problem.

The method is private, so the compiler catches any call site I miss within the class. I'll update the declaration and all sixteen calls together. There are two things the compiler won't catch. If the class is declared `partial` and other parts live in other files, those could call the old name too, so I need to search the project for `checkedAndLoadData` instead of trusting the visible body. I also need to check for string-based references, such as reflection lookups or engine messaging that invokes methods by name. Those would compile fine and then fail silently at runtime. For a private helper like this I'd guess there are none, but a text search costs nothing.

Behaviour must stay identical. The early return on a non-null `_sharedObject` stays, and so does the load path below it. Call order doesn't change either: every public method still runs the helper before its first `_sharedObject.get` or other access. The type checks that follow, such as `unit is DataUnitInt` and the `as DataUnit<TValue>` casts in the generic methods, are untouched. The file name assigned through `_dataFileName` earlier in the class keeps feeding the load the same way.

No public API changes, so nothing outside the class needs updating, apart from anything the search turns up. Any comments or documentation that mention the old name should be updated along with it so they don't go stale.

For tests, a rename should leave existing behaviour tests passing unchanged, and that is the main signal. If nothing covers the lazy-load path yet, it's worth pinning down. On a fresh instance, the first call to any public method (for example `hasKey` or `loadInt`) should work without a separate setup call. A value saved through `saveString` should come back from `loadString` with the same key. `clear` on a never-touched instance should not throw. Those tests exercise the helper through each public entry point and would catch any call site that ends up skipping the load.